When a softphone user completes a consultation transfer, or pulls a held call into a conference, the held partner keeps hearing the softphone's music on hold after being connected to the other party or placed in the room. The music should stop whenever the softphone's hold is implicitly ended this way. Otherwise the transferred or conferenced parties hear music over their conversation. A conferenced call must also not be wrongly reported as retrieved when its music stops.

Today TransferConsultationSpCall only posts the transfer variables, takes legs A and B off hold, and then issues uuid_bridge. Unhold issues "uuid_hold off" only for legs that the switch reported held through CHANNEL_HOLD. The softphone's own hold does not work that way. It plays music by displace on the partner's leg, which the test sees as displace_target on Other2. Nothing ever stops that displace, so the music follows the leg into the bridge or into the conference. The conference path has the same gap in its AddMemberLegs loop before uuid_transfer. So I add a StopMusic step next to each Unhold that issues "uuid_displace <leg> stop", the same command the softphone uses to retrieve. Sending it blindly would send stray commands and would probably fail on legs that are not playing music. I gate it on a new session check instead: the session records legs on MEDIA_BUG_START when the bug is music on hold, and drops them on MEDIA_BUG_STOP or CHANNEL_DESTROY.

Stopping the displace fires a music-on-hold MEDIA_BUG_STOP. The call model treats that event as a retrieve and fires CS_CONNECTED. For a conferenced call that would be wrong, so that branch now also requires m_currentState to be CS_HELD. The tests should assert that displace_target is gone on Other2 after the transfer, that no channel in the room still carries it, and that the consult call stays CS_CONFERENCED.